The list-subscription classes each refer to the same list item statuses (begin list, end list, new item, modify, delete) under different names. This one uses ListReset, ListReady, ItemAdd, ItemModify and ItemDelete. Others use eItemStatus_*, CLIENT_ITEM_STATUS_*, LIST_* or eBeginList-style names. That makes the handlers hard to compare and easy to get wrong when a new list is added. Every list class should use one agreed set of status names that matches the device's list protocol. What each class does on each status, and the status values it sends back to the device, must stay the same.

This class keeps a List of SuiteDesiredDevItem and switches on e.Status. A reset throws away the old list and makes a new one. Ready raises OnListReady. Add only appends. Modify replaces every entry with a matching handle and then calls ProcessSuiteDesiredDevItem. Delete removes the first match and stops. AddItem, DeleteItem and ModifyItem stamp ItemStatus with a ushort cast of the same enum before passing the item to listSub. The names this class uses for those states differ from the names every other list class uses. The cause is that each class was written against its own naming, not that the logic differs.

I want each case label and each ItemStatus assignment to name the canonical state. That gives ListReset → begin list, ListReady → end list, ItemAdd → new, ItemModify → modify, ItemDelete → delete. The other list classes move to the same names at the same time. One option is to leave per-class alias members on the enum so nothing has to change here. I don't want that: it keeps the confusion. It could also probably produce duplicate-case compile errors if two aliases with the same value ever met in one switch. Renaming at the call sites is mechanical and keeps behaviour identical.

The main edge case is the values themselves. Because ItemStatus is sent to the device as a raw ushort, each old name must map to the state with the same numeric value. An off-by-one pairing, such as confusing "ready" with "new", would silently change what the device receives. I also need to leave the existing handling alone. That covers the null list before the first reset throwing and being logged, modify touching all matches while delete removes only one, and delete marking the cached item until the device confirms. The comment in DeleteItem still refers to the item being marked ItemDelete, and that should probably be updated to the new name so it doesn't point at a member that no longer exists.

Beyond this file, the enum definition and every other list class that switches on or assigns these statuses need the same change, or the build breaks. A test should feed each status into the handler and check the resulting list: reset clears it, new appends, modify replaces in place, delete removes one, and end list raises ListReady. It should also check that AddItem, ModifyItem and DeleteItem send the same numeric ItemStatus values as before.